On devices whose locale uses a comma as the decimal separator, the GPS coordinates sent to the relationship GPS update API are formatted with commas. The server then gets malformed lat/lon values. The coordinates should always go out with a dot, whatever the device locale.

In the Friend scene, the coroutine that posts position data builds an APIConnecter for HOUND_API_RELATIONSHIP_GPS_UPDATE. It adds "lat" and "lon" with a bare ToString(). That call formats with the current culture, so under a German or French locale a latitude comes out with a comma instead of a dot. The server probably expects dot-decimal numbers, so the request either fails or stores wrong values. The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization import.

I prefer passing the culture at each call site rather than setting the thread's CurrentCulture globally. A global switch would also change how text shown to the user is formatted. The same locale bug affects parsing too, in the float.Parse and Convert.ToDouble calls on master data and version strings elsewhere, and those get the same invariant culture. "pid" is an integer, so it can stay as it is. A test should run under a comma-decimal culture and check that the lat/lon fields contain a dot and no grouping separators.